When a service is configured not to appear in the status list and it comes before the shown services, applying a changed network setting restarts the wrong thing. For example, after editing the Media Gateway view, the Media Gateway service is not stopped and restarted, or the status of a different service is checked in its place. Each service's status row should be matched to that service, whatever its position among hidden services. Applying a setting should then stop and restart exactly the services of the chosen type that are running. Their rows should stay correct afterwards.

The status grid gets a row only for services whose IsShowlist is true. The loop that fills it still treats the loop index i as the row number. It calls Rows.Add and then writes the service name into the SERVICE_NAME cell's Tag at row i. If a hidden service sits ahead of a shown one, i runs ahead of the real row count. The Tag lands on the wrong row, or on a row that does not exist yet. Rows.Add already returns the index of the row it created, so I'll use that return value for the Tag. That fix is small and certain.

The larger problem is in the loop that stops services of a given SERVICE_TYPE before a restart. It walks m_lstService by i and reads m_dataGridViewServiceStatus[SERVICE_STATUS, i].Tag as the status. It then passes [SERVICE_NAME, i].Tag to "/StopService #". With a hidden service first, row i belongs to a different service, or is out of range. The check looks at the wrong status, the wrong service gets stopped, and the restart flags (m_bflagSMServiceRestart, m_bflagMGServiceRestart, m_bflagSunapiServerRestart) are set or left unset wrongly. Services can also be added to m_lstService after the grid is built, so even a correctly built grid can drift from list positions. I can't simply trust i.

I could keep a separate index map from service to row, but that would need upkeep whenever the list or grid changes. UpdateServiceStatus already finds a service's row by comparing the SERVICE_NAME Tag with GetServiceName. Doing the same here keeps one rule for "which row is this service" and holds up however the list was ordered or extended. So for each service I'll scan the grid rows for a matching Tag and use that row for both the status check and the stop command. If nothing matches, the service isn't shown, has no status to read, and is skipped with continue. That replaces reading some unrelated row.

There are edge cases. The scan calls Tag.ToString() on every row, which relies on every row having its name Tag set. With the fill loop writing to the returned row index, every added row gets one. Service names should be unique, so whichever match the scan keeps is the right one. The SERVICE_STATUS Tag is cast to ServiceControllerStatus exactly as before, so that part still depends on status updates having run at least once. The dispatch on GetServiceDisplayName, the type filters and the flags stay as they are. Only the row they consult changes.

Nothing else in this file should need to change for this, I think. The restart side that reads those flags is worth a quick look to confirm it names services by Tag rather than by position.

The test should insert a hidden CommonService, set up with SetOption(false, 0), at the front of m_lstService. It should start the Media Gateway service from grid row 1 and wait for "Running". Then it should call ChangeSetting with SERVICE_TYPE.Media, as applying an edited Media Gateway view does. It should assert that "/StopService #SSM MediaServerService" and then "/StartService #SSM MediaServerService" are issued. Finally it should check that row 1 returns to "Running" and that clicking it still stops the right service, which pins the row-to-service mapping end to end.